The four arrow buttons in the field selection layout of the load data wizard still show the old arrow artwork: add fields, remove fields, move field up and move field down. The add-in is moving to a newer icon set, so these buttons now look out of place next to the rest of the updated interface. They should show the matching arrows from the new set, in the same directions and in the same size variant. Their behaviour, placement and sizing should stay exactly as they are, so only the look of the buttons changes.

The designer code sets each arrow button's BackgroundImage from the shared resources in VstoJira.Api.Properties.Resources, using Arrow_Down_48, Arrow_Up_48, Arrow_Left_48 and Arrow_Right_48. The image is stretched to fit (ImageLayout.Stretch), and each button keeps its own dock and location: btnMoveFieldDown and btnRemoveFields dock to the top, btnMoveFieldUp and btnAddFields dock to the bottom. The only thing that needs to change is which image each button points to. The newer icons are named icon_arrow_down_b_48, icon_arrow_up_b_48, icon_arrow_left_b_48 and icon_arrow_right_b_48, and they are also 48-pixel variants, so stretching into the existing button bounds should look the same as before.

I will keep the mapping of direction to button exactly as it is: down to btnMoveFieldDown, up to btnMoveFieldUp, left to btnRemoveFields and right to btnAddFields. I will not touch the layout properties. btnAddFields refers to the resources through the short Resources name, while the other three use the fully qualified one. I will leave that as it is rather than make them consistent. Both forms probably resolve to the same class, and reformatting designer code invites merge noise.

The new resource names have to exist in the Api project's resources file and in its generated accessor. I still need to check that they are there, and whether the old Arrow_* entries are still used anywhere else before I drop them. If a name is missing, the build breaks, which is the clearest check I have. Beyond a successful build, the real test is to open the wizard's field page and confirm that each button shows an arrow pointing the right way and that it still moves fields as before.